The shell solver is very hard to read and maintain. Nearly every shared field, setting and helper it touches has a short, opaque name: free-DOF counts, node coordinates, DOF numbering, fixed values, the solver settings, the norm helper and the minimiser call. The comments even have to explain what those names hold. Please give them descriptive names across the solver and whatever it shares them with, and update the comments to match. The solver must behave exactly as it does now: same numbering, same tolerances, same convergence checks and same results. The goal is that the next person can follow it.

Right now the solver reads as a wall of three-letter names. `dfp` is used as the node count in every loop bound. `dfv[node, axis]` starts as a fixed/free flag and `PrepareGeometry` turns it into a DOF index. `dfq` counts the free DOFs. `dgb` holds the prescribed values for fixed DOFs. `dfw`, `dfx` and `dfy` are the node coordinates. `dfz` and `dga` are the variable and gradient vectors. `dft`, `dfs`, `dfr` and `dfu` are energy, evaluation count, pass count and gradient tolerance. The settings object `dfo` is no better, with `dgp`, `dgn`, `dgm`, `dgs`, `dgr`, `dgq`, `dgl` and `dgo`. The helpers `VectorUtil.dgt`, `dgd` and `dge`, and a minimiser whose name is an unreadable hash, make it worse. The comments have to carry all the meaning, and several of them exist only to decode a name.

The fix is a rename, and nothing more. I pick names from how each thing is used, not from guesses. `dfp` bounds node loops, so it becomes `NodeCount`. `dfv` becomes `DofNumbers`, because after preparation it holds numbers and the doc comment on `PrepareGeometry` already warns that it starts life as flags. `dfq` becomes `FreeDofCount` and `dgb` becomes `FixedValues`. The coordinates become `NodeX`, `NodeY` and `NodeZ`, and the vectors become `Variables` and `Gradient`. Among the settings, `dgp` is the workspace size, set to ten times the free count, so it becomes `WorkspaceSize`. `dgs` caps the outer passes, so it becomes `MaxIterations`. `dgo` is compared against per-DOF changes, so it becomes `DisplacementTolerance`. `dgn` and `dgm` combine into the gradient tolerance, so they become `ForceTolerance` and `GradientFactor`. `dgt` computes a norm, `dgd` returns a node position, and `dge` builds the node list, so they become `Norm`, `GetNodePosition` and `CollectNodes`.

I could add readable wrapper properties over the old fields, which would keep every other caller untouched. But that leaves two names for each thing and doubles the confusion. Renaming at the definitions is cleaner.

The solver is not the only user of these names. Most of them are members of `ElementSet`, of the settings type, of the vector helper and of the minimiser. Their declarations, and every other reference to them, need the same renames or nothing will build. I expect they sit alongside this class, but I still need to look through the project for each one. Comments that mention the old names change too: the loop that numbers free entries, the `GetNodePosition` note in `AssembleLoadMatrix`, and the summary of `SolveIteratively`.

I have to keep the logic exactly as it is while touching almost every line. The places to watch are the comparisons. `dof > FreeDofCount` still selects fixed values. `dof <= freeCount` still gates energy and gradient. The `ForceTolerance <= 0` branch still picks the relative tolerance. The convergence check still runs after pass 10 on even passes, uses `>=` against the displacement tolerance, and returns early when `index > FreeDofCount`. The `out` arguments to `Minimize` have to go into the same positions, because several of its parameters share a type and a swap would still compile.

A test should pin down that behaviour is unchanged. I would solve a small fixed-and-loaded triangle mesh and check the returned node positions, the `converged` flag and the iteration count. I would also check that `WorkspaceSize` equals ten times the free DOF count after preparation. If I can capture output from the current build first, comparing the two runs exactly would confirm the rename changed nothing.